The tunnel-settings dialog picks its tab page with bare numbers (0 and 1), depending on the EAP method and tunnel inner method chosen. Nobody reading it can tell which page is which, and reordering the pages would quietly break it. The page choices should read by meaning, with behaviour unchanged.

In the handler that reacts to the 802.1x authentication algorithm combo, I work out eap from shiftAuthAlgIndex on the selected index plus one. When eap is 4, or eap is 5 with inner method 4 or 6, TunPageControl goes to page 0. When eap is 5 with inner method 7, it goes to page 1. The 7 case reads like the TLS page, and 0 reads like the page for everything else, but only the digits carry that. The credentials page code on PageControl1 is being given named page constants in the same way, so I want this dialog to match.

I'll use PAGE_NUM_OTHERS for 0 and PAGE_NUM_TLS for 1, declared where the dialog class can see them. Their values must equal the current indices, so behaviour stays the same. Any other literal SelectedIndex on TunPageControl in this class probably needs the same treatment, which I still have to check. A test should check that inner method 7 lands on the TLS page and methods 4 and 6 on the other page.